The compensation screen does not work. When it opens, the list of people on the left is empty and the toolbar never reaches a sensible state. Typing a person code finds no one and leaves the ID, name, salary and years-of-service fields untouched. The check for whether a person already has a compensation record always answers "no". After คำนวณ in add mode, nothing appears in the grids. The screen should list everyone who has a compensation record, open on the first of them, fill in a person's details from their code, and show the calculated result after adding.

Right now most of frmCompensate's lookups are empty shells. FindCompensate always returns False. FindPersonCode and GetPerson do nothing, and ShowDetailAdd does nothing either. There is no Load handler, so nothing fills the person list or sets up the toolbar. Behind that, the data objects (da, ds, daPerson, dsPerson, dsConfigCPS and daConfigCPS) are declared without being created, so anything that reached them would fail on Nothing. BindingPerson also binds txtPersonCode and txtPersonID to ds rather than dsPerson, where the Person table actually lives. So I need to create the Mydata and DataSet instances with adoConn, point the bindings at dsPerson, and fill in the missing bodies.

For loading, I place the form at the top left with Dock Fill, then run GetPerson, BindingPerson, FindPersonID on the bound ID, and ShowDetail. After that I pick the toolbar by Ck_TypeProgram_Eco: values 2 or 3 use ToolsBarADEEco, and anything else uses ToolsBarADE with the CkAdd/CkEdit/CkDel rights at index 21. Either way, NODATA applies when the Person table has no rows. GetPerson selects people joined to PRT_Compensate, limited by WhereUser, ChkDeletePerson=1 and the company list, ordered by PersonCode. It fills dsPerson's Person table and binds GridEX1 to it.

FindCompensate could easily be a one-line QueryTable count, the way the other lookups are written. I'm keeping it on da on purpose. Mydata builds its update commands from the last select, and SaveData's da.Update probably relies on that select being PRT_Compensate. Moving the query elsewhere would quietly redirect the save. I clear the FindCompensate table before refilling it, and the answer is simply whether any rows come back. An empty txtPersonID goes through Val, becomes 0, and matches nothing.

FindPersonCode goes through QueryTable with parameters for the code and for the end date. The years of service come from the database function date1 (prefixed with UserFunction), run between StartDate and dtpEndDate's date. The name is shown in English or Thai depending on Lang. Salary passes through Val so that a null value doesn't break it. The row is kept in ndr because the calculation reads TypeProcessSalary from it. When the code is unknown, the four fields are cleared and the sub exits. TmpFind has to change from ByVal to ByRef, because callers need the result. I still need to check each call site to see whether it passes the form-level TmpFind and then branches on it. chkIncomeFix_compensate has the same problem: its output parameter becomes ByRef. It will sum PRT_AmountFix over the income items marked Base_compensate in PR_ConfigIncome, and fall back to 0 when there is nothing.

For ShowDetailAdd, I considered repeating the grid-loading logic. The row has already been inserted by the time คำนวณ finishes in add mode, so the edit path applies as it is. Calling ShowDetailEdit keeps the two modes from drifting apart.

Tests should check these cases. Loading with no compensation rows gives NODATA, and with rows it gives NORMAL and opens on the lowest PersonCode. People who are deleted or belong to another company stay off the list. A known code fills ID, name (in each language), salary and service years. An unknown code clears those fields and leaves TmpFind False. FindCompensate returns True only when PRT_Compensate has that PersonID, and a save right after it writes to PRT_Compensate. After adding, the grids show the new row.